Several lookups in the pin glyph code ask Applied whether a pin is present but bind the found key to variables that are never read (old, gone, l). This leaves clutter and likely unused-variable warnings. The code should state only the membership check it actually needs.

Right now Applied, a ConditionalWeakTable from pin to key, is checked with TryGetValue in three places. Each call binds the out value to a local that is never read. The apply path declares a separate old variable, removes the pin if it is found, then adds it. The scan loop binds gone inline only to skip pins that already have a glyph. The removal patch in the other file binds l only to decide whether to drop the saved position entry. None of them uses the key, so the names mislead a reader and likely produce compiler warnings.

I'll switch each one to an out discard and drop the standalone old declaration. ConditionalWeakTable has no ContainsKey that I'd want to depend on, so keeping TryGetValue with a discard leaves behaviour the same. The remove-then-add order still matters, because Add throws on a duplicate key. A test should confirm that re-applying a glyph to the same pin still replaces its key without an exception, and that pins that already have a glyph are still skipped.